When a page's tiles are refreshed several times in quick succession, the tiles manager can be disposed while a later update is still reading the page. This is because the first update to finish re-enables disposal. Disposal should be allowed again only after every outstanding update on the page has finished, so overlapping updates cannot lose their data mid-read.

Right now each update loads the page, sets `_tilesManager.CanDispose = false`, and starts a worker thread. That thread waits on all the wait handles and then sets `CanDispose = true` unconditionally. With two overlapping updates, the first worker to finish its `WaitHandle.WaitAll` flips the flag back to true while the second worker is still waiting on its handles. The manager can then be disposed under it. A single boolean cannot represent several in-flight batches.

I'll add a pending-batch counter on the page maker, guarded by a dedicated lock object. I increment it when an update starts and decrement it when a worker's handles are all signalled. Only when the count drops to zero does `CanDispose` go back to true. Setting the flag inside the same lock as the counter keeps the increment and the decrement ordered, so a new batch starting just as the last one finishes cannot leave the flag true. The idle-priority removal step stays as it is.

A test should start two overlapping updates, release the first batch's handles, and check that `CanDispose` is still false. After the second batch's handles are released, it should be true.